The local variable names in the updater's update-detection code are misleading. The path that comes back from the update search is called a BIOS update folder, though it is a general software update location. Inside the search loop, the candidate directory is called a padded folder name, which says nothing about what it holds. Rename these so the code says what it does, with no change in behaviour.

In the branch that runs when the Garsa Rex file is present, the code declares a string named biosUpdateFolder, passes it by ref to UpdateExists, and on success copies it into m_strUpdatePath before calling UpdateSoftware. Nothing about it is BIOS-specific. It is just whatever update path UpdateExists found, so foundUpdatePath describes it better. Inside UpdateExists, the loop runs i from 0 to 10. It builds "Hard Disk\\8200+ Update" for i equal to 0 and "Hard Disk{i}\\8200+ Update" otherwise, checks that the directory exists and is non-empty, then assigns it to the ref path and breaks. The name paddedFolderName is unclear, since the D format specifier adds no padding here. updateFolder says what the value is.

I'll rename only, with no other edits. These are locals, so every use of each name is inside the same method, and the rename can't reach callers or other files. I could also rename the ref parameter path or the field m_strUpdatePath, but path is already clear enough and the field may be used elsewhere, so I'll leave both alone. Behaviour has to stay exactly the same: the same folder search order, the same non-empty check, and the same assignment on success. A regression test would check that UpdateExists still returns the first non-empty "8200+ Update" folder in index order, and that m_strUpdatePath ends up set to it.